The reading controls in the main form decide play, pause, resume, previous and next from state values whose meanings are spread over several differently named enumerations, such as PlayingFlag, PlayingFileType, ProcessingForm.ProcessingFormMode and VoiceClass.PlayMode. The paragraph check in Prev and Next even compares the reading mode against a file-type value. These checks should use the same playback-state, reading-mode, processing-mode and engine definitions as the shared playing state and the voice controller. Otherwise the form and the rest of the program can disagree about whether a document is playing, paused or being read by paragraph.

The form keeps its decisions in plain integers on the `playing` object. These are `nPlayingFlag` and `PlayMode`, plus the processing form's `mode` and the voice object's `playMode`. Each is compared against an enumeration cast to int. The play handler pauses when `nPlayingFlag` equals `PlayingFlag.Play` or `nPause` is true, and resumes when it equals `PlayingFlag.Pause`. The 0x8FF0 speech-done message also checks for Pause. Prev and Next stop `timerPlay` when the flag is greater than `PlayingFlag.Stop`. They switch to paragraph navigation when `PlayMode` equals `PlayingFileType.ParagraphName`. That last comparison mixes a reading-mode field with what looks like a file-type enumeration, so it is hard to tell which value is meant.

The shared `Playing` class now documents its fields directly. `nPlayingFlag` holds a PlayStatus value with Stop = 0, Playing = 1 and Pause = 2. `PlayMode` holds a TypeMode value with wholeRead = 0 and paragraghRead = 1, and `Clear()` resets them to Stop and wholeRead. The engine choice lives in `VoiceControl.PlayMode` (Vocaloid, Sapi, Mssp), and the processing form's modes are the int constants in `ProcessingMode`. I want this form to compare against exactly those definitions. Then one source decides what each integer means. The odd spelling `paragraghRead` is unclear, but it is the name the type uses, so I match it rather than rename it here.

I am not adding new enums local to the form, and I am not keeping aliases for the old names. Either would leave two vocabularies for the same integers, and that is the confusion I am removing. Because `ProcessingMode.Playing` is already an int constant, the cast on the processing-form assignment goes away. This assumes `mode` is an int field, which I still need to confirm in the processing form. The engine selection keeps the same logic. SAPI is the default when `so_sapi` is set, Mssp is used when `MSSPControl.IsVoiceMSSP` accepts `so_englishvoice`, and otherwise Vocaloid is used. This is the same choice the `VoiceControl` constructor makes.

The `> Stop` tests depend on Stop being the lowest value, and PlayStatus guarantees that with Stop = 0. The play handler still treats `nPause == true` like playing, so a second press pauses and does not restart. I need to check that the old PlayingFlag and PlayingFileType values had the same numbers. If they did not, any stored or incoming integer would change meaning. Everything else that writes `nPlayingFlag`, `PlayMode`, `playMode` or the processing mode probably needs the same switch. That includes the voice controller's `playStatus` and the processing form itself. Any leftover reference to the old types should then fail to compile, which tells me where to look.

Tests should pin down a few behaviours. Pressing play while Playing, or while `nPause` is set, pauses. Pressing play while Pause resumes. The speech-done message while paused clears `nPause`. Prev and Next stop the timer whenever the status is not Stop, and they navigate paragraphs only when `PlayMode` is paragraghRead, wrapping from the first item or no selection to the last. Starting playback sets the processing form to `ProcessingMode.Playing`. The engine chosen matches each combination of `so_sapi` and the English voice.